A copy made with the ACT_DISASSEMBLING_ITEM copy constructor is only half usable. Its validator and its KIZ collection are left null, so validating the copy or touching its KIZ items probably fails. Copies should come out ready to use: the validator should belong to the copy and the KIZ list should start empty.

The copy constructor copies field by field and never calls the default constructor. Its summary says objectValidator and _kiz stay null, along with several other fields that keep their type defaults. Anything that validates the copy or reads or appends to its KIZ collection will then hit a null reference. The default constructor probably sets both up, but I still need to check that. I could chain to the default constructor instead, but the comment says that was deliberately avoided, and chaining might reset or set up other fields in ways the copy doesn't want. Copying init's validator is wrong too, because it is tied to the source object.

So at the end of the copy constructor I create a new ItemValidator(this) and an empty List<KizItem>. Other fields such as handler and OFF_BALANCE stay at their defaults, and I update the summary to match. A test should copy an item and check three things: objectValidator is non-null and validates the copy rather than the original, _kiz is empty, and _kiz is not the same instance as the source's list.